Clean up the power and division helpers in PVP_PublicMethod. Several power methods copy their computed total into a temporary ObscuredInt local before returning it. Two division methods compute a `division` value that nothing reads. This clutter hides what the methods do and produces unused-variable warnings. Callers must see exactly the same results as before.

The power helpers each add up a `power` total from weapon data and hero upgrade values such as `hero_combat_add`. They then cast it to int and assign it to a local `_power` of type ObscuredInt purely so it can be returned. The return types are presumably already ObscuredInt, which I still need to confirm. If so, returning `(int)power` directly gives the same implicit conversion at the return statement, and the temporary adds nothing. The value is identical either way: the same truncating cast of the same `power`.

GetDivisionLogo and the method after it both compute `index = (_division - 1) / 5` for the tier switch. They also compute `division = _division - index * 5`, which is never used, so I delete it. The switch logic, including the Bronze fallback in GetDivisionLogo and the null result outside tiers 0..4 in the other method, stays as it is. Nothing else needs to change.

A quick test should check that each power method returns the same value for a fixed hero id and weapon setup. It should also check the logo results for divisions such as 1, 5, 6, 7, 25 and 26.